The reset-password details response currently copies each user's stored password column into OldPassword and sends it to the caller, which the reset screen does not need. That field should come back empty. Also, when loading the details fails, the error is silently swallowed; the caller should get a failed status and the error message.

Both branches that build lstResetPasswordDetails fill OldPassword from dr["PASSWORD"], so every row returned through CommonUtils.WriteJson carries the stored value. I want to stop reading that column into the result. I'll set OldPassword to string.Empty rather than drop the property, because it is probably still part of the data contract and the client may expect the key to be present. Both branches need the same edit so no path still fills it. UserCode, UserName, LoginID and LoginCount stay as they are.

The catch (Exception) block is empty, so a failure returns whatever DC holds, which looks like a normal reply. I'll capture the exception and set DC.Status to false and DC.Message to ex.Message, then still return the JSON. Rows added before the failure remain in the list, which is acceptable. A test should check that OldPassword is empty in both branches and that a forced failure sets Status false with the message.